In the multi-file task code, three places still use a throwaway local named `tmp` as an out-parameter target. Two hold the translated label file path, when a single file is inserted and when files are loaded. The third holds a machine state name parsed into a `StateType`. Because the same vague name means different things, the surrounding logic and its comments are harder to follow and review. The request is to give these locals names that say what they hold, with no change in behaviour.

Right now `TranslateFile(file, out tmp)` is called in two places. In the single-file insert path, `tmp` becomes `file.LabelPath` only when translation succeeds, and then `MatchCuttingFiles` runs either way. In the batch path, on success `tmp` goes to both `item.Path` and the `LabelPath` of the `LabelFileItem`. On failure the else branch runs, and the comment says `LabelPath` falls back to the label source path. In the state handler, when `state` is not a key in `stateDictionary`, it is parsed with `Enum.TryParse` into a `StateType` local also called `tmp`. That local starts as `StateType.NoProcess`, an unknown name logs a warning and returns, an equal `CurState` returns early, and otherwise `file.CurState` is set. The problem is that one name covers a file path in two places and an enum value in the third, so the reader has to work out which each time.

I'll rename the path locals to `labelPath` and the enum local to `parsedState`. That keeps each method's existing shape. I'm not reaching for C# 7 inline `out var` declarations. The project's language version probably isn't worth checking for a naming fix, and keeping explicit declarations keeps the `NoProcess` initialiser visible in the state branch. I'm also not restructuring the success and failure branches, because the comments there describe behaviour I want to leave exactly as it is.

Each rename stays inside a local scope, so no other file or caller is affected. The main risk is missing an occurrence, which the compiler would catch as an undefined name or a stale reference. Existing tests around label path assignment and state transitions should pass unchanged. A useful check is that an unknown state name still leaves `CurState` alone, and that a failed translation still leaves `LabelPath` as before.